In the country summary, the lambdas that count how often a country appears in each law's Countries list use a throwaway name, `x2`. That makes these counting expressions harder to read than they should be. The parameter should get a descriptive name, and the displayed counts must stay exactly the same.

The summary fills ConstitutionalValue and LawsValue from Lib.Laws.Values. One query keeps the laws whose Type is CONSTITUTIONAL and the other keeps the rest. Each sums, per law, how many entries in its Countries list equal Data, so a duplicated entry still counts twice. The outer lambda already uses `x` and the inner one is `x2`, and `x2` says nothing about what it holds. Renaming it to `country` reads naturally against `Data` and does not clash with `x`. I'll leave the outer `x` alone in both lines, and the Parties count as well, because those are short and idiomatic. Renaming them too would widen the change for little gain.

This is a pure rename with no behavioural effect. The same filtering, the same equality against Data and the same duplicate counting all remain. Other UI classes in the project are getting the same treatment, with names like `element`, `bankData` and `ideology`, so the naming stays consistent. A test only needs to confirm that both counts are unchanged for a country that is listed twice in one law.